The "verify all messages" test in the task settings form sends SMTP credentials as "user\domain" when the entered user name has no domain. That is a Windows-style logon, and mail servers generally expect "user@domain". The test should build the login as "user@domain" so verification authenticates correctly.

In CtrlVerifyAllMessages, I first join the admin addresses with semicolons. Then I build strUserName from ctrlSmtpUser.Text. If the text already contains a backslash it passes through unchanged. Otherwise I append a backslash and taskInfo.strDomainName, which gives "name\domain". That format fits a Windows domain logon, not SMTP AUTH, where the login is usually an address like "name@domain". That mismatch is probably why the verification fails to authenticate. I will switch both the containment check and the separator to "@". That way a full address the user typed is left alone, and a bare name gets "@" plus the domain.

One edge case is a user who has already typed "DOMAIN\name". The old check passed that through. Under the new check it would become "DOMAIN\name@domain", so I need to decide whether that input still matters. Other places in the project may build the SMTP user the same way and should be checked for consistency. A test should confirm that a bare name becomes "name@domain" and that an input already containing "@" is passed unchanged to VerifyMail.MailVerify.